When the ASR engine reports an error code that the error handler does not list and that has no entry in the error dictionary, the handler throws KeyNotFoundException. No message reaches the user. Such codes should come through as informational messages using the text the engine supplied, so an unfamiliar code cannot crash error reporting.

Right now commonErrorHandle converts m_errorCode to an errorCode and switches on it. The default branch does a straight indexer lookup, AsrErrorModel.errorDictionary[currentErrorCode]. Any code that reaches default without a dictionary entry throws KeyNotFoundException. That comes from the lookup, not from the conversion, which is why the comment warns about it. In that case the engine's own errorMsg is thrown away, even though it is the only description we have.

I'll change only the default branch to use TryGetValue. It passes the dictionary text to infoError when an entry exists and falls back to errorMsg when none does. The explicitly handled cases stay as they are, so a listed code that is missing from the dictionary still throws. The comment needs to say so. A non-numeric code still throws FormatException. I'm not adding entries to errorDictionary because new engine codes would just hit the same gap. The test should pass an unlisted code such as "-12" with a message and assert exactly one info callback carrying that message.